When prefab scripts are built, the game mode board's two scroll lists come out unsized and stacked on top of each other, and the match screen's equip popup is not in place for its OnEnter to find by name. The board should show both lists screen-wide, the normal modes above the competitions, and the match screen should open without missing its popup.

BuildPrefabScript today only handles InfinityScrollViewController scripts. For UI_GameModeTopScroll and UI_GameModeBottomScroll it fills rows with a career ModeButton followed by one per entry in s_ModeButtons, but it never touches the lists' RectTransforms. That leaves them at whatever default size and position they were created with, so the two lists overlap and are not screen-wide. I'll cast the list's transform to RectTransform, set sizeDelta to Screen.width by 100, and set anchoredPosition to y = 80 for the top list and −80 for the bottom one, which puts the normal modes above the competitions. I'm relying on the transform being a RectTransform, which should hold for UGUI scroll views.

UI_PVPMatch_UGUI is not a list, so it needs handling before the early return. Its OnEnter looks up "EquipPopup" by name, so I'll do that same transform.Find on the script's transform first. Whether that lookup alone leaves a child in place, as the placeholder setup seems to expect, is worth a check. A test should confirm that the two lists sit at y = ±80 with the screen's width, and that entering the match screen finds its popup.